The sync worker code is full of casts that do nothing: a redundant int cast on the ID range and a downcast of the current user just to read its year. They make the code harder to read and hide the real types. The code should be cleaned up without any change in behaviour.

When the current user has an Idrange, the code computes vonID and bisID by casting Idrange.Value to int before multiplying by 100000000. When a Kehrung has no Jahr, it fills one in by casting DieserAnwender to EAnwender first. The same cleanup applies across the sync code. Related spots drop casts such as IAndroidConfiguration, IEnumerable, Func, object and short. There are two risks. The first is whether Idrange.Value is a type narrower than int. If it were short, the result would still widen to int in C# arithmetic, so dropping the cast should be harmless, but I want to check the declared type. The second is that Jahr must be reachable on whatever DieserAnwender is declared as. Otherwise the assignment will not compile.

I keep the earlier `as EAnwender` line that reads Idrange, because only the Jahr access is in scope here. The compiler will confirm the members resolve. A test should confirm that the @VonId and @BisId parameters get the same values as before for a given Idrange. It should also confirm that a Kehrung without Jahr still takes the user's year.